The ObjectPooling class uses a meaningless local name, num, for the pool length in every loop over its table. A reader has to look it up each time to learn what it holds. It should get a descriptive name that matches the naming style used elsewhere in the project. Behaviour must stay exactly the same. This is part of a wider cleanup of generic local names.

Each method in ObjectPooling that walks the pool copies table.Length into a local named num and loops i from zero while i is less than num. That includes the free-slot lookup, which returns null when every copy is in use, the two methods that match item.gameObject against a given object, the loop over active items, and the loop that destroys every item's gameObject. The name tells a reader nothing. The cleanup elsewhere in the project already uses a Hungarian-style prefix, with names like iBatchSize, iPadCount and iCacheIdx in BM_cRankViewUI. So I am renaming num to iPoolSize in all five places.

I am keeping the cached length local rather than inlining table.Length into each loop condition. That way only names change and the generated logic is identical. Each rename stays inside its own method scope, so there is nothing to collide with. The null-table early returns and the loop bodies are untouched. Nothing outside the file refers to these locals, so no other code needs to change. No new test is strictly needed, but the existing pool behaviour should still hold: get returns the first free item or null, release and return match by gameObject, and clear destroys every item.